Several actions in the main window crash or misbehave. Saving a page throws for backgrounds whose pixel format isn't 32-bit premultiplied, such as typical JPEGs, and for pages whose media never opened. Undo and switching to point erasing crash when the primary viewer shows no page. Choosing Exit quits even when the user cancels at the save prompt, which can lose work. Maximizing the window leaves the layout scaled for the old size. These should all work: saves succeed at the source resolution, Exit can be cancelled, and the zoom follows the real window size.

SavePage hands the background bitmap's PixelWidth, PixelHeight, DpiX, DpiY and Format to bitmapSaver.Save, which renders PageCanvas into a RenderTargetBitmap. A RenderTargetBitmap only accepts Pbgra32, so any background decoded as Bgr24, Bgra32 or an indexed format makes the constructor throw. The fix is to keep the size and DPI from the background, which is what keeps the saved image at source resolution, and always pass PixelFormats.Pbgra32. The alternative is to render in Pbgra32 and convert back to the source format. That adds work, and indexed formats would lose colour, so I skip it. The same bad Format argument sits in the page composite's Snapshot, which needs the same Pbgra32 change. SavePage also dereferences BackgroundBitmap after checking only IsLoaded, and a page whose media never opened has no background. I add a null check so such a page is simply not saved. UpdateThumbnail gets the matching guard.

In the eraser branch, the code sets the erase mode only when PrimaryPageViewer.DisplayedPageComposite is non-null. The very next check on InkCanvas.Cursor reads that same property without a guard, so an empty primary viewer throws a NullReferenceException. I fold the null test into that condition. PriUndoMenuItem_Click has the same fault: it reads UndoGlobalStack.Count straight off DisplayedPageComposite, so it gets the same guard. The other files have sibling bugs. The selection carry-over in the viewer's change handler writes to both viewers' composites unguarded, and the font-button check in the page's mouse handler does too. Both need guarding, and the null-conditional operator suits the font check.

ExitMenuItem_Click calls Application.Current.Shutdown(). The comment says onClosing still gets to prompt, but once shutdown is underway a cancel from Closing probably can't stop the app from exiting. So "Cancel" at the save prompt is not honoured. Calling this.Close() instead runs the window's normal closing sequence: onClosing prompts and can set Cancel, and only when the window actually closes does the app shut down. I still need to confirm that MainWindow_Closed really calls Shutdown. If it doesn't, the app would linger with no window.

Window_SizeChanged computes the zoom from this.Width and this.Height. Those are the requested size, not the current one: when the window is maximized they keep the restore size, and they can be NaN if never set. SizeChangedEventArgs.NewSize carries the actual new size in every state, so I read the two values from e.NewSize. The odd swapped names ht and wd stay as they are; the 1280 and 1024 divisors and the smaller-ratio choice don't change.

There are a few edge cases. If neither viewer shows a page, the eraser branch now skips the cursor fix-up instead of throwing. Its body still touches the secondary viewer's composite unconditionally when the primary one passes, which I want to look at separately. For SavePage, a background already in Pbgra32 behaves exactly as before. Elsewhere, the page canvas may be parented by the primary viewer as well as the secondary, so the viewer must remove it from both before adding it. The rectangle drawer must also treat NaN sizes from a click without a drag as no interaction.

For tests, I want to save a page with a Bgr24 JPEG background and check that nothing throws and the output keeps the source pixel size and DPI. I'll trigger Undo and point erasing with an empty primary viewer. I'll choose Exit on a dirty document, cancel the prompt, and confirm the app stays open. Finally, I'll maximize the window and confirm the zoom matches the new size rather than the restore size.